This file has readability cleanups that are overdue. In the study context builder, the locals coming back from the work-start lookup are PascalCase, so they read like properties. The tuple of stage, step and step number is read through a bare Item3, and a hard-coded " / " literal repeats the separator that usual heading names are built with. Other parts of the assistant module are being tidied the same way. I want clear, conventional names and one source for the separator, with no change in behaviour, so the code is easier to follow and harder to let drift.

Right now the builder deconstructs WorkStart's result into three locals named Stage, Step and StepNumber, explicitly typed as TemplateStage, TemplateStep and int, even though WorkStart returns nullable TemplateStage? and TemplateStep?. It then assigns them as Stage = Stage, Step = Step, StepNumber = StepNumber, which is hard to read. I'll switch to var with camelCase locals. That drops the explicit non-nullable types, so the locals take the nullable types WorkStart really returns. Inside WorkStart, the ordered list holds tuples of (s, t, i + 1), and the lookup returns order[at].Item3. The comment even has to explain what Item3 means. Naming that element Number lets the comment and the return say what they mean. The behaviour stays the same: the 1-based index within its own stage, and (null, null, 0) when no step matches.

The Own lookup splits Usual on a literal " / " and compares the last part to numberOrTitle. That literal has to agree with however usual names are joined elsewhere. I'll point it at a UsualSeparator constant on TemplateSection so the two sides can't silently diverge. That constant has to exist on TemplateSection, presumably alongside the Written constant that a neighbouring file now uses instead of the "written" literal. Its value must stay " / " exactly, spaces included, or the lookup breaks. I should check the other places usual names are composed and make sure they use the same constant.

I'm deliberately not touching the method signatures or the tuple's declared element names (Stage, Step, Number). Callers elsewhere keep compiling, and the scope stays a rename. A test should pin that a heading whose step is the third of the second stage still yields StepNumber 3 and the right stage and step. A heading with no step should still yield null, null and 0. An own heading whose usual name is "A / B" should still resolve when looked up by "B".